When the component that builds a vehicle from parts is destroyed while a part is still loading, the build loop keeps going. It creates further hubs and starts more loads on a dead component. Once the component is gone, the build should stop at once, while parts that fail to load are still skipped.

Today the loop awaits Models.Fill for each part and joins two different outcomes in one condition: the load failed, or the component was destroyed. Either one causes a `continue`. A failed part should be skipped, with its empty hub left in place. A destroyed component is different, because continuing means the next iteration makes a new hub and new part GameObjects and awaits another load for something that no longer exists. That keeps happening until the whole list is done. I could put the destroyed check at the top of the loop instead. Separating the two outcomes right after the await is clearer, though, and avoids even scaling the part.

So I keep the result of Fill, check `this == null` first and return, then `continue` only when the load failed. A test should destroy the component partway through loading a list of parts and check that no more hubs or parts appear. A second test should check that a single failing part still leaves its hub and lets later parts load. Other awaits in the same method probably need the same return-on-destroy check, which still needs a look.